Three bugs in the race game manager. The score carries over when a race is restarted. The seconds counter rolls into a new minute at about 59.5 s instead of 60 s. Going back to the main menu from pause leaves time frozen. Restarts should start clean, and the clock should read correctly.

When the race sets up, it zeroes gameManager.timerM and timerS, reloads coins from PlayerPrefs and sets Time.timeScale to 1. It never resets gameManager.score. Score is static, so a restart keeps the previous value until something overwrites it. I'll zero it in that same setup block. The timer sets timerS to Mathf.RoundToInt(timer1), so the rounded value hits 60 once timer1 reaches about 59.5. The minute then turns half a second early. Truncating with (int)timer1 gives whole seconds, which is what a clock should show. I also set timerS back to 0 when the minute ticks over, so the display reads "1 : 0" right away instead of a stale 60 for that frame.

The main menu button loads "mainMenu" without restoring Time.timeScale. The pause menu probably set it to 0, so the menu scene would start frozen. I'll set it back to 1 there, beside the coin save.

Tests should check three things. With timer1 at 59.5 the display shows "0 : 59", and at 59.99 it shows "1 : 0". After a restart, a nonzero score reads 0. After returning to the main menu, Time.timeScale is 1.